Groups without a saved position get flowed onto the diagram, but the position stored back into them isn't snapped the way other positions are. After the refresh, selection can point at an object that no longer has an item on the canvas. Also, when a modal dialog, file dialog or editor state blocks a drag, the drop preview stays visible.

In the refresh loop, flowed groups get the raw `left`/`top` written into `ga.Left`/`ga.Top`. The element is then positioned from those fields cast back to double. Located groups probably go through `zSnapper.ihx`, so unlocated ones should store snapped values too, letting the next refresh place them consistently. The element itself I'll keep at the exact flowed `left`/`top`, because the layout arithmetic keeps advancing `left` from those values. Reading the snapped values back would make this refresh's placement depend on the snap.

After the loop, `SelectModelObject(mob)` runs whenever `mob` is non-null, even if `FindItemForModelObject(mob)` has nothing for it. I'll clear `zGroupViewSelected` first and select `mob` only when an item exists, otherwise falling back to `sg`. In the drag-over guard that sets `DragDropEffects.None`, I'll call `HideDropPreview()` first. Tests should cover a refresh where the selected object was deleted and a drag over an open dialog.